The minute-report view uses private helper names that do not say what they do. Action_IA and Action_IA1 show and hide the loading spinner, and Action_chart1 and Action_chart2 fill the left and right chart series. The export window has the same problem with Close_2, Close_1, Hide_2 and cbAccount_SelectionChanged_1. Anyone reading or debugging these files has to open each method to learn its purpose. Please give these members descriptive names that reflect their role, without changing any behaviour, so the refresh and close flows can be followed at a glance.

In the minute-report view, EditAccount_Click starts a refresh through ReportCommand.RefreshSingeReport, passing LoadChartData as the callback. It then marshals Action_IA onto ImageAwesome_Spinner, and that method sets the spinner Visible. LoadChartData's finally block marshals Action_IA1, which collapses the spinner, so it is hidden on every path. Both the combo-box selection handlers and LoadChartData call Action_chart1 and Action_chart2 with a title and an ERDateTypeEnum. The two methods fill the left and right series. None of these names say any of this, and the numeric suffixes suggest an ordering that does not exist.

The fix is a pure rename. Action_IA becomes Action_ShowSpinner and Action_IA1 becomes Action_HideSpinner. The chart methods become Action_LeftChart and Action_RightChart, matching the existing leftDateType and rightDateType fields they are fed from. I am keeping the Action_ prefix and the NoInlining attributes as they are. The prefix matches the neighbouring UI helpers, and the attributes may matter to something I have not checked, so changing them is outside the scope of a naming cleanup. I could inline the spinner lambdas at the call sites, but named methods keep the finally block readable and preserve the call shape InvokeHelper.Invoke already expects.

The export window gets the same treatment. Close_2 dispatches onto the UI thread and Close_1 is what actually runs there, so they become CloseOnDispatcher and CloseDispatched. Hide_2 becomes HideOnDispatcher. cbAccount_SelectionChanged_1 is really subscribed to SelectedItemChanged, so renaming it to cbAccount_SelectedItemChanged makes the handler name match the event. Every reference has to move with its method. That includes the subscription in the constructor, btn_cancel_Click, the hide before RestartCommand, and the lambda inside CloseOnDispatcher.

Edge cases are about missed references, not logic. If these handlers were wired by name in XAML, a rename would break the build or silently unhook the event. The account handler is attached in code, but I still want to search the .xaml files and anything using reflection or string names for the old identifiers. That matters most for the NoInlining methods, since such attributes sometimes hint at name-based lookup. I also need to check that no partial class or other file calls Action_chart1 and the rest.

A test should confirm that behaviour is unchanged. After a refresh completes, or throws, the spinner ends up Collapsed. Changing either selector updates only its own side of the chart. Cancel still closes the export window, and starting an export still hides the window before the command runs. A clean build plus a search for the old names confirms nothing still points at them.